When the hub sends a signal that the cloud programmer's signal handler does not handle, the app throws inside an async void handler. The exception escapes to the synchronization context and the hub never receives an answer. Unknown signals should instead be acknowledged back to the hub with an error code and text, so the hub isn't left waiting.

Today the `default` branch of the switch in `OnSignalReceived` throws "Signal not defined". Because the handler is async void, that exception never goes back to the hub as a reply. It ends up on the synchronization context. The hub waits for an ack that never arrives, and the handler probably never reaches its END log line. I'll turn that branch into a proper answer. It sets `returnDto.ErrorCode` to `CloudProErrorCode.UnknownError` and `ErrorText` to "Signal not defined", sends it through `InternalCallHub` with the `AckMessage` method, sender and `_pushContent.PatientAppId`, then breaks so the END log still runs. That reuses the existing ack path instead of inventing a new error channel. Catching the exception higher up would be less direct.

The sibling service has the same throwing `default` and needs the equivalent fix through `_signalRClient.Invoke("AckMessage", ...)`. A test should send a signal the app emits but doesn't handle, such as `LimitedConnection`. It should assert that the ack carries `UnknownError` and that the "OnSignalReceived END" log appears.